The parameter of the language setup method in the Localisation component is called `type`. That name says nothing about what gets passed in, which is a TextAsset holding the language data as JSON. It should get a descriptive name so readers and maintainers understand the method without tracing where it is called. Behaviour must stay the same.

`SetupLanguage` takes a TextAsset named `type`. It null-checks it and logs "TextAsset Doesn't exist" before returning. Otherwise it decodes `type.text` with MiniJSON into a Hashtable and reads the "Sheet1Row" array of rows, each carrying an "ID". The name `type` reads like a language kind or enum, not a config asset. Inside the method it is easily mistaken for a type check, especially in `if(type == null)`. I'll rename it to `languageConfig`, which says what the asset is: the language's JSON configuration.

This is a pure rename of a parameter on a private method. Callers pass it positionally, so no call sites or other files need to change. The only uses to update are the null check and the `MiniJSON.jsonDecode` call. I'm leaving the warning text, the JSON shape and the parsing untouched. No new test is needed. The existing behaviour stays as it is: a null asset logs the warning and returns, and a valid asset fills the rows from "Sheet1Row".